The archive code is to build against the newer SharpCompress release the project is moving to, which has changed how bzip2 and lzip streams and archives are opened. All archive types, including multi-volume sets, must keep opening and reading as before. Tests and other simple callers also want to extract without having to pass a progress reporter or cancellation token.

Today the decompression switch builds `BZip2Stream` and `LZipStream` with `new`, and opening an archive calls `ArchiveFactory.Open`, both for a single file and for the list of parts from `GetFileParts`. The newer SharpCompress probably no longer offers these as public constructors and as `Open`. Instead there are static `Create` methods on the two stream types and `ArchiveFactory.OpenArchive`. I move to those with the same arguments: decompress mode, leave-open `true` for bzip2, and the same `Opties()` for archives. Behaviour should stay identical. I leave the gz, xz and zst branches alone because they are not SharpCompress stream types in the same way. I will check whether other SharpCompress calls elsewhere in the project need the same rename.

Separately, callers such as the tests want `Archief.Open(...).Uitpakken(doel, null, "", _ => Keuze.Overschrijven)` and nothing more. Adding overloads would duplicate the signature, so I make `voortgang` default to null and `ct` default to `default`, which is a token that never cancels. The edge case is the null reporter: I need to confirm that every report in the body goes through a null-conditional call rather than assuming a reporter is there. Tests should extract zip, 7z, tar.zst and a plain gz without progress and get the source tree back. They should also cover a bzip2 or lzip file and a multi-volume archive through the new calls.